The explore-run test does not really test a run. It swaps the themed map and its map pieces for hand-made blank tiles. Then it adds gold, an item and a monster kill straight into the play controller and presses the result button. Nothing checks that a player can enter the real level, move through it, fight, loot, rescue, and leave by the exit doors with that haul reaching the lobby and the server. I want the test to play the game's own built level through the joystick, from the entry door to the last exit, and to check what comes home.

Today `InPlay` creates a new lobby player and calls `TestLevel`, which registers synthetic `TilemapGroup` pieces in the `ResourcesManager` maps. There is a full-collider wall tile, a plain floor tile, and 6x6 or 12x6 blocks. After that the run test asserts two stages. It then calls `GetGold(30)`, writes `GetItemList()[101] = 2`, calls `KillMonster(1)`, and goes straight to `ResultOk`. Movement, the entry and exit doors, the timer, RP drain, buffs, monsters, boxes, survivors, traps and safe tiles are never touched. The test only proves that the result path saves whatever the controller holds.

My plan is to drop the fake level and let PlayScene build its stages from the real map pieces. `InPlay` will take a lobby, so each test decides how its player is seeded. The run test uses `Game.Seeded` to give every character bot item 402, higher con and exp, and a refill. That gives the citizen an attack and enough health to survive. The stage count is then asserted against the selected map's `m_aStageData` length, not a fixed 2.

Driving happens through input, not controller calls. A walker holds the joystick at a fixed screen centre and pushes the mouse 120 pixels in the wanted direction. To get round walls, I build a set of floor cells for the current stage: cells whose ground tile "Type" param is at most 1 and that have no solid, rigidbody-free collider overlapping them. A breadth-first search over that set gives the next cell centre. If the goal is unreachable, or the explorer already stands in the goal's cell, it steers straight at the target. I chose this over straight-line steering because the real layouts have interior obstacles.

Several edge cases need handling. An OK/Cancel panel may pop up and is cancelled. When a cut-scene releases the stick, the walker presses it again. A tile that pushes against the explorer can pin it in place, so after 20 still frames it moves sideways for 30 frames. Targets near the edges are clamped inward, so the walker does not aim into a door. The avoid rate can dodge a trap step, so the trap check steps off and back on, up to 8 times.

The test should pin down these points. The explorer starts at `GetStartPos` and the run is not started until it leaves the entry door. Once started, `m_fGameTimer` rises past 2 and RP falls. Picking up a buff adds to `m_lBuffList`. Monsters lower HP and are then killed, and a dead one's id is in `m_lKillMonsterList`. On a side with no door, the wall stops the explorer 0.3 from the edge. An item box raises `m_iGetBoxCnt`, and its drops give gold and items. A survivor joins the character list. A trap lowers HP, and a Type-1 tile sets `TileState.Safe`. The exit leads to stage 2, and the last exit shows the result panel. Back in the lobby, the gold, per-character item counts, the monster's `m_isKill`, the saved character with a matching `ownerSrl`, the wait list and `m_isEndExplore` must all match what was picked up.

The fallen-explorer test also has to walk off the entry door before it zeroes HP, since a run now only starts once the explorer leaves it. Playing for real may also expose game faults. One is in `Buff`: the per-second timer reset is better done before the per-second effect runs than after it. I will look into the other touched files as they come up.